In CharacterEditor, the flag that records whether the panel has already been built is misspelled as isInitiallyPopuplated. The typo makes the one-time setup path harder to read, search for and maintain. Correct the spelling so the name matches what it means, with no change in behaviour. This is part of a wider naming cleanup across the project.

The private bool isInitiallyPopuplated guards the one-time setup in CharacterEditor. It is false at first. When it is false, the code instantiates the character from characterEditorPrefab, loads the tattoo textures and call sounds from Resources, and then sets the flag to true. Later re-enables only refresh the selection state. The logic is correct. Only the name has an extra "p". I am renaming it to isInitiallyPopulated, which is what the comment above the check describes.

The field is private and used in three places: the declaration, the guard check and the assignment after the loads. I need to change all three. A project-wide search should still confirm that nothing else refers to the old spelling, for example a serialized name. The field is private and has no [SerializeField], so probably no scene or prefab data depends on it. No behaviour changes, so there is nothing new to test. A quick check that the panel builds once and only refreshes when reopened is enough. The misspelled "tatoo" names are resource paths and file-name prefixes, so I am leaving them alone.